When the winning-numbers file cannot be written, saving in the number edit dialog fails silently and the dialog closes anyway. The user thinks the numbers were saved, but they were lost. Saving should warn the user and keep the dialog open so nothing typed is thrown away.

Today WriteNumberData wraps the StreamWriter in a try/catch that swallows every exception ("エラー処理は行わない"). The save handler then calls this.Close() without any condition, so an unwritable data file looks exactly like a successful save. I am changing WriteNumberData to return bool. On failure it shows a warning and returns false. The save handler returns early in that case so the dialog stays open. I am keeping the catch inside WriteNumberData rather than letting the exception propagate, because the handler already uses the same MessageBox-and-return pattern for its validation. The read path gets the same silent-catch fix. I am also rejecting commas in the rank boxes, since the file is comma-separated and a comma there would probably corrupt the row.

For the test, I make the data file path a directory so that opening it for writing throws. I fill in a valid rank and number, click save while a timer dismisses warnings, and then check for exactly one warning and that the dialog is not disposed. The directory has to be deleted in a finally block so it does not break other tests that use the same path.